Roof pitch units are named inconsistently across the codebase. The validation code, pitch-to-angle conversion, default-pitch setup, level editor view model and rise/run converter each use their own names for the same three pitch modes: percent, rise-to-run, and degrees. This makes it hard to tell which cases match up and easy to check the wrong fields. Every place that handles pitch units should refer to the same three identifiers.

In this range-check routine, `roof.PitchUnits` is switched over `PitchPercent`, `PitchRiseRun` and `DecimalDegrees`. Elsewhere the same three modes go by other names: `Percent`/`RiseRun`/`DegPoint`, `DegPerDeg`/`FtPerFt`/`DegPerHalfBase`, `Fraction`/`Degrees`, `Xrise12run`/`DegreeAngle`, and `PitchRadians`. The angle converter even treats its "radians" case as degrees. The behavior in each branch is right: percent checks `PitchA`/`PitchB` against `RoofPitchPercent`, rise/run checks the four rise and run fields against `RoofPitchRiseRun`, and degrees checks `PitchA`/`PitchB` against `RoofPitchDegrees`. Only the labels differ. I am settling on `PCT_TO_PCT`, `NONDIMENSIONAL` and `ANGLE_DEGREES`, because the level-editor choices, the defaults and the converter will use those too. Adding more aliases would keep the confusion, so I am not doing that.

Here I only swap the case labels and leave the checks untouched. Every other switch over pitch units, plus the choice list and the `isRRMode` converter, has to move to the same identifiers. Otherwise a unit chosen in the GUI could fall into a validator's throwing default. Unrelated uses such as feet-to-mm conversions also need a look. A test should set each of the three units and check that exactly the matching fields get range-checked. It should also check that the default path and the validator agree, for example that a flat roof set to degrees passes.